The backup save dialog on the main form is named `fbd_backup`. That prefix conventionally means a FolderBrowserDialog, but the control is actually a SaveFileDialog. Anyone reading the backup code is misled about what kind of dialog it is. I want the field renamed so its prefix matches its type. Backup behaviour must not change at all: same filter, same default file name, same cancel handling.

In the designer file, `fbd_backup` is declared and instantiated as a `System.Windows.Forms.SaveFileDialog` with the filter "(*.sdf)|*.sdf". The backup handler in the form's code file does four things with it. It sets FileName to "cranedata" plus the Persian day, month and year and ".sdf". It calls ShowDialog and returns on Cancel. It reads FileName back as the path. Later it clears FileName. The "fbd" prefix suggests a folder browser, which is wrong. The rest of the form uses type prefixes such as `btn_`, `dgv_`, `tsb_` and `pnl_`, so `sfd_backup` fits that pattern.

This is a pure rename, so every use has to move together. In the designer that means the field declaration, the constructor line, the comment header and the Filter assignment. In the code file it means each FileName set and read and the ShowDialog call. I'll let the compiler catch any reference I miss. It is still worth searching the project for the old name as a string, in case the .resx or any reflection uses it. No logic changes. The only test is a manual backup run: the default name should still be suggested, Cancel should still abort, and a .sdf file should still be written.